The element builders that create geometry point handles (ellipse, line, poly, spline, text, font) each pass named arguments to the GeometryPoint constructor under their own names. They don't agree with each other, so the code is confusing and probably no longer builds against the constructor. Every builder should use one consistent set of argument names, and handle behaviour and pick priority must stay the same.

The ellipse builders for Center, A and B construct a GeometryPoint with named arguments render:, source: and priorityOrder:. The other builders each use their own names for the same roles. Line uses translateMethod: and source:. Poly uses sourceTemplate: and snaplineResolver:. Spline uses source:, index: and getAngleMethod:. Text passes layoutRank: -1, and the font corners pass zOrder, isVisible and edgeOffset. Named arguments in C# have to match the parameter names exactly, so each mismatch is a compile error against the constructor signature. The shared signature is probably being unified at the same time. I am settling on one vocabulary rather than adding overloads or aliases for each variant, because overloads would keep the drift alive. For the ellipse that vocabulary is renderDescription, mutationSource and priority.

For this file the change is purely a renaming. The positional arguments (property, GeometryPointType, the point, the cursor) keep their order. The translation and build method arguments stay the same, and each handle keeps its EllipseGeometryPointPriority value, so picking among overlapping handles should not change. Every other element builder has to move to the same names. The point is a successful build across all of them. A useful test checks that the ellipse Center, A and B handles still report their respective priorities and cursors.